The Excel import routines on the LIS import form refer to their controls under names that differ from the names the rest of the form uses: the preview grid, the progress bar, the Unicode/TCVN3 conversion checkbox and the file-name text box. Because the names disagree, the form does not build consistently, and anyone reading or editing the import code has to keep two naming schemes in mind. The import code should refer to the same controls by the form's own names. Behaviour must not change: the preview-first prompt, the progress display, the TCVN3 choice and the final HanSuDung updates stay exactly as they are.

The import method first checks `dataGrid.DataSource != null` and then shows `progressBar`. For every row it advances the bar by one and wraps it back to 0 once it reaches 100. For the signer's name in column 77 and the value in column 67 it calls `nameFormatter.TCVN3` only when `formatNamesCheckBox.Checked` is true. At the end it resets and hides the bar and reports completion. The sibling import routines in the other partial files follow the same pattern. One of them also writes `currentSql` into `filePathTextBox.Text` and calls `progressBar.PerformStep()`.

The problem is naming, not logic. These four identifiers have to match the fields that the form declares for the grid, progress bar, checkbox and file-name box. The rest of the form probably declares them as `dgvExcel`, `prbar`, `chkUnicode` and `txtFileName`, and I should confirm that against the designer file. I could rename the designer fields to the descriptive names the import code uses, since the import code's names read better. But that means touching generated designer code, event wiring and every other partial that already uses the short names. It is less risky to bring the import code in line with the form's existing names. So I am renaming the references in this file to `dgvExcel`, `prbar` and `chkUnicode`. I am doing the same in the sibling import files, including `txtFileName` where the SQL is echoed.

This is a pure rename, so nothing else may move with it. The `< 100` wrap on the bar stays. The column indexes 67 and 77 and the `Replace("'", "''")` escaping stay. Which formatter method each branch calls stays too: `TCVN3` here, `UniToTCVN3` and `Translation` elsewhere. So do the `HanSuDung` and `HanSuDungDatO` updates for ONT/ODT and for codes longer than 5 characters. The comments that name the checkbox need the new name so they don't point at a field that no longer exists.

I also need to be thorough. Any leftover reference to an old name will break the build, so I have to search the whole project for `dataGrid`, `progressBar`, `formatNamesCheckBox` and `filePathTextBox`, not just the files I already know about. Some files are only partly covered by what I have looked at, such as the tail of the `chkUnicode` branch in the gender/name routine and the later comment in `ImportExcelData3`, so those need a full pass. I also have to watch for unrelated identifiers that merely contain these words.

There is little to unit test here, since the methods are UI-bound. The key check is that the project compiles with no remaining references to the old names. A manual import should show the same results as before. Clicking import with no preview should still give the prompt. With a preview loaded, the bar should appear, cycle and hide. Importing with the checkbox on and then off should store columns 67 and 77 in TCVN3 and as-is respectively.